The holiday/workday sensor code reaches into its Properties collection to set typed values through an odd double cast: it casts each entry to object first and only then to the typed SOLNOTECProperty. This pattern repeats in the boolean setter, the sensor refresh, the enable/disable handler and disableUIDefinition. It is noise that makes the property updates harder to read and suggests a type problem that isn't really there. Please tidy these casts into plain, direct casts, without changing which properties are set, the values they get, or how batched updates behave.

Right now every typed write to a property goes through the same shape: index Properties by a name constant such as PROP_SENSOR_BACKGROUND, PROP_UI_CONTENT or PROP_SENSOR_UPDATE, cast the result to object, cast that to SOLNOTECProperty<string> or SOLNOTECProperty<bool>, then assign Value. The boolean setter near the top does the same before comparing property.Value with the incoming value and writing only when they differ. The detour through object does nothing at runtime for a reference type. It is only a compile-time trick to force the cast through.

That trick is needed only if the compiler would otherwise reject the direct cast. The element type of Properties is probably a shared base or interface for the generic property types, so a downcast to SOLNOTECProperty<T> is legal without the hop. Before I rely on that, I still need to look at how Properties is declared. If its element type were a value type, a sealed unrelated type, or something the compiler can prove cannot be a SOLNOTECProperty<T>, the direct cast would fail to build and the intermediate object cast would be load-bearing.

A second difference also needs a look. Casting through object always does a plain reference conversion. A direct cast from the declared element type could pick up a user-defined explicit conversion operator if one exists between those types. I don't expect one on a property wrapper, but I should check that no such operator exists. Otherwise the simplified cast could quietly run different code.

I prefer plain casts over other tidy-ups the code hints at. Introducing a typed accessor helper or switching to pattern matching with `is` would change behaviour on a type mismatch: it would skip silently instead of throwing InvalidCastException. It would also widen the change beyond a readability fix. Keeping the explicit cast keeps failure semantics identical. A wrong property type still throws at the same spot. I leave the existing lines alone: the batched update blocks opened with PropertyChangeTracker.StartBatchedUpdate(false), the order of assignments, the literal values like "SOLNOTEC-Medium-Gray", " N/A" and "N/A", and the early return and compare-before-set in the boolean setter.

Edge cases are few. A missing key behaves the same either way, because the indexer runs before any cast. A null entry also stays the same: casting null gives null, and the following .Value access fails exactly as before. For the disable path, the three "N/A" writes still happen only when state is false, inside the same batch as the UI content swap between GetUiEnabled() and GetUiDisabled(). No other file needs to change. I should still search this file for any remaining object-then-typed casts so the style ends up consistent.

A test should pin down that behaviour is unchanged. After the sensor refresh, the background, title, subtitle, current holiday, state summary and update flag should hold the expected values. Disabling should set the UI content to the disabled markup and the three "N/A" fields. The boolean setter should leave an equal value untouched and update a different one. It is also worth checking that a property registered under the wrong generic type still raises InvalidCastException, so the simplification provably did not turn a loud failure into a silent one.